The flow and schedule list screens are being reworked around data grids, and each screen would otherwise handle the same small chores in its own way. Those chores are column widths, clearing sort indicators, refreshing the vertical scroll bar, showing schedule states and last results in Japanese, restoring window position and size without going below minimums, and saving system settings with an operation-log entry. These should behave the same on every screen: saved widths win, unknown state codes still show, windows never come back too small, and every settings save is logged as success or failure.

Today this static UI helper class in Privano.Neo.UI only has the list-box selection helper, which walks the items and calls SetSelected. Nothing here helps the grid-based screens. So each form would repeat its own width fallback, sort-glyph reset, status wording and window-bounds logic, and those copies would drift apart. Alongside this work a NeoDataGridView subclass and a two-column row comparer are being added. The forms that use them need the same supporting helpers, so I am putting those helpers here as static methods. Putting them on the grid subclass would not work, because several of them concern forms, settings and logging rather than the grid.

SetColumnWidth takes the saved width only when it is greater than zero, so a stored 0 or a negative value falls back to the content width. The two status mappers translate "Wait", "Cancel", "Executing", "Success" and "Failure". Any other code, including null, is returned unchanged, so a new state still shows up instead of vanishing. SetDesktopBounds and SetDesktopLocation only clamp from below with Math.Max. They do not check the upper edge against the screen, so a saved position past the right or bottom edge is kept as it is. I call the grid refresh VisibleVerticalSchroolBar to match the spelling of the subclass's VerticalSchroolBar property, even though it is misspelled. All it does is PerformLayout and Invalidate, so the scroll bar is laid out again after rows change.

SetSetting wraps common.SetSetting. It sets logging.OperationID to the success or failure ID and OperationStatus to Information or Error, calls OperationAppend, and then returns the result so the caller can still react. I still need to check that Common.SetSetting accepts a Dictionary<string, string> and that Logging.OperationStatusType has Information and Error. The file also needs using directives for System.Collections.Generic and System.Drawing. The forms then have to be switched over to these helpers, which is separate work.

Tests should pin down the following. A width of 0 or below returns the content width, and a positive width returns itself. Each known status and result maps to the right text, and unknown codes pass through unchanged. Values below the minimum are raised to it and values above it are kept. SetSetting logs the success ID with Information when the save succeeds and the failure ID with Error when it fails. InitializeSortGlyph should leave every column's SortGlyphDirection at None.